The launcher's long-lived manager object has no LevelController. Because of that, finishing a section cannot progress a level once the global scene's copies have been outlived. The ExplorationItemManager is also built without the count of gems and memory fragments placed in each level, so progress and item totals on the world map can't be right. Both are needed so section and level completion and the map's item counts behave as in the real game.

The launcher currently builds one "GameManager" object under the launcher's root. It holds TimelineManager (level list and rate threshold), GameManager, LocalizationManager, SoundManager, ExplorationItemManager and the skin manager. LevelController is missing. LevelController finds its TimelineManager with GetComponent and sends it OnCompleteCurrentSection, so it has to sit on the same object. The global scene has a copy, but the instances woken first here outlive it. I'll add LevelController to this object, ahead of TimelineManager, and add a comment explaining why the three share it. Adding it to some separate object would not work, because GetComponent would come back empty.

ExplorationItemManager needs m_ItemsPlacedPerLevel, listed in the same order as the level list. The level data file gives one entry per level with Gems and MemoryFragments, and LevelNames now comes from the same source, so the two lists stay aligned. Tests should check a few things. Walking section 0 to its exit cube should move to section 1. Finishing the level should save progress. The world map should lock the levels past the saved progress and show item counts that use these per-level totals.